The static helper class that drives our UI and saved stats is hard to read because its local variable and parameter names are misleading or copy-pasted. Nearly every helper that spawns a popup, panel or loading screen calls the spawned object `btStage`. Buy-container lookups are called `shopItemManager`, and the money-earned accumulator takes a parameter named as if it were a tip count. The daily star calculation calls today's earnings "total coins". Please clean these names up so each one says what it holds. Behaviour must stay exactly the same, since this is readability-only work before further changes in this area.

The helpers in this class that put prefabs on screen, namely showStarterPack, openMyRestPanel, the free coin/gem popup, loadingScreen, showAnPrefab and playButton, all store the instantiated GameObject in a local called `btStage`. Only playButton actually creates a StagePanel, and in the others the name tells the reader nothing or misleads them. Several of these also find "UI Root/Camera/Panel" and keep it in a local called `camera`, although it is a panel and not a camera. The gem and coin refresh loops and the BuyContainer refresh call a BuyContainerManager `shopItemManager` or `shopItemMgr`. addTotalMoneyEarn takes `numberTip`, even though its own summary says it is kept apart from the tips. caculatorStarInDay copies money_earn_per_day into `totalCoins`, which hides the fact that it is today's earnings. settingNotification uses `notification5`, and it is unclear what the 5 refers to.

The blocks repeat one shape: the same instantiate sequence recurs in each, and the locals keep the same names throughout. I plan to rename locals and parameters only. Each name should describe its role: `popup`, `mainPanel`, `restaurantPanel`, `loadingPanel`, `instance` in the generic showAnPrefab, `stagePanel` in playButton, `buyContainerManager`, `moneyEarn`, `moneyEarnToday` and `notification`. I keep `window` where it already exists, because it is acceptable and changing it adds churn.

I considered pulling the repeated instantiate/parent/scale/position sequence into a shared helper, since the code clearly invites it. I'm not doing that here. The methods differ in small ways: some use Vector3.one as the spawn position and others Vector3.zero, the scales differ, some call SetActive before setting the transform and others after, and some set a depth. A refactor would risk changing ordering or defaults, and this task should be a pure rename that is easy to review. For the same reason I leave the public method names alone, caculatorStarInDay included, because callers elsewhere depend on them. The parameter rename in addTotalMoneyEarn matters only to callers that pass named arguments, and those probably don't exist, but I'll grep to confirm.

Two tiny simplifications come along because they involve no behaviour change. First, the redundant `as UIPanel` after the generic GetComponent<UIPanel>() goes, since the generic call already returns that type. Second, the temporary `lastUnlock` in the lastActiveCity check becomes a direct return of the ES2.Load result. The ES2 keys, the depth value 999, the scales, the label strings and the CLICK_100_FREE_COIN assignments all stay exactly as they are.

Edge cases: in the two branches of the free coin popup, each branch declares its own locals, so reusing `popup` and `mainPanel` in both does not collide. In caculatorStarInDay the comparisons keep their exact operators (< oneStar, >= and < between the thresholds, >= threeStar), and I must rename every occurrence so that nothing silently refers to a field by accident. I also need to check that no class-level field is named `popup`, `instance` or `mainPanel`, because a new local with that name would shadow it. `instance` needs particular care in a class that may reference singleton `.instance` members, but those are qualified, as with AndroidNotificationManager.instance, so there is no clash.

Nothing else should need to change. A test should pin down that behaviour is unchanged. caculatorStarInDay should return 0, 1, 2 and 3 at and around each threshold. addTotalMoneyEarn should add to the stored value for the selected profile. In a scene check, each spawn helper should still parent its object under the expected panel with the same scale, position and depth as before.